Parsing ICQ packets into TLV lists breaks when the server sends the same TLV type more than once in a block. The parser throws instead of returning the list. A block with a count limit also reads the wrong number of entries when types repeat. A block with a byte limit of zero still consumes a TLV that belongs to whatever follows. Repeated types should be accepted, with the last one kept. Count limits should count records read, not distinct types. A zero byte budget should read nothing, so one odd packet no longer stops parsing.

Every constructor of TLVList reads type, length and value, then stores the entry with tlv_list.Add keyed on tlv.ID. That collection is probably a Hashtable or dictionary, whose Add throws on a duplicate key. So two TLVs with the same ID in one block abort the whole parse. I'll switch each store to the indexer, tlv_list[tlv.ID]=tlv. A repeated ID then replaces the earlier entry and the last occurrence wins. The other option is keeping a list of values per ID. That would change the lookup shape every caller relies on, so last-wins is the least disruptive choice.

The replacement breaks the count-limited constructor. It stops when tlvcount==tlv_list.Count, and once duplicates overwrite, Count no longer grows with each record. It could then read past the requested block into unrelated bytes. I'll keep a local tlvread counter, increment it per record and compare against that. A tlvcount of 0 still reads to the end of the stream: before, the check ran after an add so Count was at least 1, and now ++tlvread is at least 1, so the behaviour is unchanged.

In the byte-limited constructor the loop only checks the remaining stream length. The budget is tested after a TLV has already been consumed, so maxbytes of zero or less still eats one TLV. Checking bytes_to_read>0 in the loop condition as well fixes that. The byte-array constructor only needs the indexer change. Callers that look up IDs need a look in case any expected the first occurrence to win. Tests should cover:
- duplicate IDs giving a single entry holding the later value;
- the count constructor stopping after exactly N records when IDs repeat, leaving the stream positioned right after them;
- a maxbytes of 0 leaving the stream position untouched.